The Android app no longer builds against the current shared view models. Several activities still call view-model methods, enum members and resource classes by old names and signatures. In this activity that means the logout calls. The Droid project needs to compile again, and logging out on session expiry, on user confirmation and when an update is forced must still behave as intended.

This activity logs out in several places. When the elapsed time exceeds `loginValidityTimeSpan`, and when the user confirms the `request_to_logout_confirm` dialog, it calls `ViewModel.TryLogout(andRedirectToViewHome: false, andShowAlert: false)`. In the fallback branches of the session check, and when `needToLogout` is set before opening the store listing, it calls `ViewModel.Logout(andShowAlert: true)`. These named arguments probably no longer match the signatures in the shared view model, so the calls fail to compile. I could add the parameters back to the view model, but it is shared code. The other activities are also being realigned to its current names: `fromConfirm`, `InAttesa`, `EntityEditPageMode.EDIT`, `StateQuestion.Created`, `ListOrder.Alfa`/`MostRecent`, and `GoToCreateNewClientPage(null)`. So I will make these callers use plain `TryLogout()` and `Logout()`.

The risk is behaviour. The old calls asked for a silent logout with no redirect in two places, and a logout with an alert in the others. I still need to confirm that the parameterless `TryLogout` does not redirect home or alert, and that `Logout` still shows its alert. Otherwise expired sessions could start showing alerts, or forced logouts could go silent. A check should pin down both cases: an expired session logs out quietly, and a `needToLogout` path shows the alert before opening the store. The project must also build.